The Catraca class, like many files around it, does not compile. Its using directives treat Enumeradores and Tallania.Utils as namespaces and pull in Tallania.Mapeamento. The enums and helpers should resolve without ambiguity so the access driver builds again.

Catraca imports DriverAcessoService.Acesso.Estados.Enumeradores and Tallania.Utils with plain using directives. Both appear to be classes, not namespaces, so those directives cannot resolve. The nested enum types and the static helpers then fail to bind. Tallania.Mapeamento is probably unused here or does not resolve, so I am dropping it. The cleanest fix is a static import of each class, so existing unqualified references keep working. The alternative is to qualify every use as Enumeradores.X, which would touch far more lines across the codebase.

One wrinkle is TipoPessoa. Once the enum members come in statically, the name probably collides with a type of the same name reachable through Tallania.Entidades. I will alias it explicitly to the Enumeradores version so the call sites in Catraca keep their current meaning. The sibling files need the same using fix. Where Log.Log.GetInstance() appears, it becomes Log.GetInstance(). The real check is that the project compiles with no ambiguous references.